The project does not compile because IonWebRequest and FileUploadRequest are each declared in full in more than one file within the IonConfigTool namespace. The declarations also disagree: one IonWebRequest is a plain class and the other is static. Some members are defined more than once across the copies, and one copy reads its settings from ConfigurationSettings instead of the class's own settings. I want each type to be one coherent class again, with every member defined once and the existing behaviour kept, so the tool builds and callers keep working.

In this file IonWebRequest is declared as a non-static class. It holds static state such as m_Lock and ms_Host, the GetWebRequest(path, queryString) overload that forwards to the fuller overload, and GetWebResponse. GetWebResponse checks for gzip encoding and parses text/xml, image/jpeg and application/x-tar bodies. It returns null for other content types and maps exceptions to a "401" or "500" ErrorCode. Another file declares `public static class IonWebRequest` in the same namespace, and the compiler rejects two full declarations of one type. FileUploadRequest has the same problem across two other files.

Renaming one copy would split callers between two names. I would rather turn each set of declarations into parts of one type, so this part becomes `static partial`, which agrees with the other part being static. That brings members that clash into a single class. I take GetWebResponse out of this part. I still need to confirm that exactly one definition with that signature remains in the class, because callers rely on it. In the other IonWebRequest part, I drop the (uri, timeout) GetWebRequest overload. I also make it use the class's own Username, Password and IsSecure in place of ConfigurationSettings, and I need to confirm that those members exist once in the merged class. In FileUploadRequest, one part loses its constructors, credentials property and boundaryString field, and SendFile switches to BOUNDARY_STRING. The constructors, Credentials, RequestUri and that constant must still exist exactly once across the remaining parts.

A clean build is the first check. After that I want tests that pin down GetWebResponse's ErrorCode mapping and that GetWebRequest(path, queryString) still builds the same address. For uploads, a test should confirm that the Content-Type boundary matches the one written in the body.